Several field names are misleading. In the Fader fade-out, the time counter is called m_fFadeInTitleTime even though it drives a fade out. Vector3 fields also carry an "f" prefix, and NPC has a float with a "v3" prefix. The names should describe what the fields hold and match their types, so readers are not misled.

In Fader, FadeOut lerps the sprite color from black to clear using m_fFadeInTitleTime and steps it by 0.04 each pass. The name suggests a title fade-in, which this coroutine does not do. FaderOut copies the same misnomer. I will rename both fields to m_fFadeOutTime. Nothing else changes: the same 0.04 step, the same lerp, and the same exit once the color equals Color.clear. That exit still works because the lerp factor clamps at 1. The fields are private, so no inspector data or outside callers should depend on the old names, though I should still search the project to confirm.

The same cleanup applies to the type-prefix convention. Vector3 fields named m_fFinalPosition in Pick, Tumbler, Message, ScrollingText and Crows become m_vFinalPosition, which matches what NPC already uses. NPC's float m_v3Speed becomes m_fNPCSpeed. The comments that mention these names need updating too. Since behavior is unchanged, a test only needs to confirm the project compiles and that the fades and movement still run as before.